Three shop purchase paths misbehave. Buying the best-sale drone ticket pack (best-sale type 3) charges the player but grants no tickets. Opening the subscription popup more than once on the same instance makes one Buy click fire the purchase several times. The PvP sale only offers the right pack if the tournament league was set elsewhere, because the league shown in the PvP reward popup from combat power is never recorded. Each purchase should grant exactly what it sells, once per click, and the PvP sale should follow the league the player actually sits in.

Today GrantBestSale in InAppManager handles the crystal packs (types 1 and 7 to 10) and the epic chest pack (type 5), but it has no case for type 3. A completed purchase of the ticket best-sale therefore grants nothing. UiSubscription.Show adds ClickBuy to btnBuy.onClick on every call, and a comment already admits that this stacks handlers. The existing subscription test works around that by calling RemoveAllListeners before each re-show. UIPVPReward's league check turns on the matching currentLeague object from combatPower and combatList, but it never writes ItemManager.tournamentLeague. The PvP sale test gets around this by setting tournamentLeague to 2 by hand.

The fixes are small. GrantBestSale gets a case 3 that calls SetTicketMiniship(20). The AddListener call moves out of Show and into the popup's one-time setup, next to the close handler, so it runs once per instance. Each branch of the league check also assigns tournamentLeague 1 through 5 beside the object it activates. I could instead have Show remove all listeners before adding one, but that would also drop any other handler on btnBuy. Registering once is the simpler rule. For the league, I could have UIPVPSale derive the league itself, but that would repeat the combat-power thresholds in a second place. The reward popup already decides which league the player is in, so it should own the value.

Moving the listener has a consequence for the tests. The handler is now registered during setup, so the test needs a Host.Step after the first Show before anything is clicked, and the RemoveAllListeners workarounds must go. Keeping them would strip the only registration and hide the regression I am fixing. The league assignment has the same dependency. The PvP sale test now has to wire a UIPVPReward with a combatList of 1000, 2000, 3000 and 4000, plus a DialogConfirm it probably needs, and set combatPower to 1500. That falls in the second branch, so tournamentLeague becomes 2 and the sale picks "pvp2" on its own. I still need to check when the reward popup runs its league check, so that the value is set before sale.Show().

There are edge cases at the bounds. Each branch uses >= on the lower threshold and < on the upper, so a power exactly on a threshold lands in the higher league. A power at or above combatList[3] gives league 5. A negative power matches no branch and leaves tournamentLeague untouched, which still deserves a look. SetTicketMiniship is named "set", not "add", so I should confirm it adds to the player's balance rather than overwriting it. The test only checks a result of 20 from what is probably a zero start, so it would not catch an overwrite.

The best-sale test should open a store that also lists "ticket3bestsale", set packBestSaling to 3, buy through a BestSaleInShop of type 3, and assert GetTicketMiniship() is 20. The subscription test should re-show the popup without clearing listeners and still see a single grant per click. It should then advance Time.realtimeSinceStartup by a day, create a ClientSubscriptionManager, step, and pin the gold total at 36000. That confirms the daily payout happens once and is not doubled. The PvP test should pin "pvp2" and its "$1.99" price from combat power alone.